The DYMO label printing dialog has two faults. First, the tray selector is switched on whenever any printer is listed, even for models that have only one tray. It should be enabled only for a Twin Turbo. Second, the directions-for-use text is broken into a new line at every comma, which splits numbers like "1,000" across lines. Labels must keep those numbers whole.

Whenever a printer is present, DetectDymoPrinterChangeControls turns every control back on, and that includes TrayCmb.Enabled = true. In the printer-change handler, SetupTraySelection runs first and sets the tray correctly for the chosen printer. DetectDymoPrinterChangeControls is then called after it and overrides that choice. So the tray is enabled even for a single-tray LabelWriter. The fix is to call SetupTraySelection inside DetectDymoPrinterChangeControls in place of the hard-coded enable, so that one rule decides the tray everywhere. The same pattern appears in the other dialog, and I'll make the same change there along with its summary comment. Calling SetupTraySelection twice on a printer change costs nothing. I'll correct the comment at the caller so it no longer says the enable is unconditional.

For the directions, Replace(",", "\r\n") splits inside numbers. Splitting on ", " instead keeps "1,000" intact and still gives one clause per line for ordinary prose. A comma with no space after it will now stay on the same line, which is acceptable. Tests should check the filled Directions preview text line by line. They should also check that the tray is disabled for a non-Twin Turbo printer.